The PST export options in the view controller are stored in fields named bSelectedChcekBox1Val and bSelectedChcekBox2Val. The names are misspelled and do not say what either option does. Maintainers want names that state the meaning, one PST per OLM and split PST by size, so the export logic is easier to read and less likely to be misused.

Today two booleans drive PST export. The first is set from CheckPST1 and decides whether each OLM gets its own PST. In GetPSTFolder it also decides whether a new split file uses the root folder directly or a subfolder named after the archive folder. The second is set from CheckPst2 and turns on splitting once the destination file reaches lPSTFileSplitSize. Their names, bSelectedChcekBox1Val and bSelectedChcekBox2Val, only record which checkbox they came from, and they contain a typo. I am renaming them to bOnePSTPerOLM and bSplitPST. The declaration, the checkbox handler, the reset defaults (true and false), the export loop and GetPSTFolder all have to change together. While I am in this code I am also tidying OlamFolderExtraction and IMAPAppendAlert1.

The test reaches the controller by reflection through Set with a string field name. The compiler will not catch a stale name there, so the test has to use the new names. Otherwise it fails at runtime rather than checking the split behaviour. The split test should still pin down that, with both options on and a 600-byte limit, ReadFolderStructure rolls over into a new PST file.